The equity-method consolidation page does not build. It calls helpers, base-page members and constant holders that this project does not provide. These include the old step-name class, a data binder, a page initialiser, a message-box helper, a change-control hider, a read-only signature helper and a finish-check helper. The page should compile and use the project's own facilities for settings, answer persistence, message boxes and signature open tasks. It should keep its current behaviour: bind the answer according to the purchase-price setting, explain a locked control, and refuse to finish while a required option is unanswered.

The page has three jobs today. InitPage reads a purchase-price setting through IsPurchasePricePerShare and, depending on whether it is true or false, binds the stored answer to either primaryRadioCheckBox or secondaryRadioCheckBox. A click handler marks the event handled and shows an info box saying the control is locked. UpdateVisibility switches between the consolidation section and dummyResult, and CheckCanBeFinished records an error on documentSignature when optionRadioCheckBox25 is unchecked. All of these run through members that do not resolve here. Those members are RelevantConsolidationSteps, _DataBinder.BindObject, Page_Init with DocumentTypeLocaleProvider, SettingKeys, UserSession, MessageBoxHelper, HideChangeControls, SetVisibilityWithoutSignatureIfReadOnly, CanBeFinishedError, CanBeFinished, and probably the DO_EQUITY_METHOD_PAGE keys and IsRelevantConsolidationStepActive too.

So the cause is not a logic fault but missing dependencies. I can either add shims with the old names or rewrite the calls against what the project already has. Shims would spread names nobody else uses. The sibling pages I am fixing at the same time go the other way. The currency-translation and deferred-tax pages move to ConsolidationSteps, AddOpenTask and HasOpenTasks, and the currency-translation page also to WpSettingsManager.Instance. I follow the same pattern so the Konzern pages stay consistent.

Concretely, the step name becomes ConsolidationSteps.EquityBewertung, which needs the GarlaLio.Konzern.Models.Constants using. The settings manager comes from WpSettingsManager.Instance instead of being constructed. The lookup becomes GetSetting(key, null), and the value is read from Value rather than SettingValue. Binding becomes DocumentPersistenceManager.SetPersistenceId on the chosen box with the same dotted key. The message goes through SynMessageBox.Show. That method takes the message first and the title second, the reverse of the old helper, so I swap the two string arguments. The finish check adds an open task and returns !documentSignature.HasOpenTasks. The signature's enabled state follows the page's IsEnabled. The page-init call and the change-control hiding are dropped because nothing here offers them. The three keys become private string constants, and IsRelevantConsolidationStepActive becomes a plain settable property.

Some edge cases need care. The setting comparison stays exact against true.ToString() and false.ToString(). An absent setting returns null, and any other text matches neither check, so neither box receives a persistence id, as the existing comment promises. The lookup no longer passes a company id. Whether the setting is meant to be company-scoped still needs a look in WpSettingsManager. IsRelevantConsolidationStepActive starts false and nothing sets it yet, so as things stand UpdateVisibility always shows dummyResult. Whoever owns the consolidation state should wire that up. It is not behaviour to rely on.

Other files move in step. The currency-translation page, the deferred-tax page and an inventory document get the same treatment. The shared constants namespace also has to carry EquityBewertung, and that needs checking. I should also confirm that documentSignature actually exposes AddOpenTask and HasOpenTasks, since the sibling pages assume the same API.

A test should pin down the binding choice. "True" should give primaryRadioCheckBox the persistence id, "False" should give it to secondaryRadioCheckBox, and both a missing value and an odd value should leave both boxes without an id. The locked-control handler should set e.Handled and show the message as body and the title as caption. CheckCanBeFinished should return false once the unchecked optionRadioCheckBox25 path adds its open task. Finally, with the flag false, the placeholder result should be visible.